The enemy controller compares states and game status against bare integers: it starts in state 0, and it only starts running while the player's game status is 0. Readers have to guess what 0 means, and the comments repeat the numbers without explaining them. The checks should name the intended states (enemy idle, game running normally) so the logic reads correctly and keeps working if the numbering ever shifts.

In Start, the enemy sets enemyState to -1 so that the following SetState(0) gets past the same-state check. That 0 is meant as the idle state, and EnemyState already has ENEMY_STATE_IDLE, so I'll pass the enum cast to int. The run trigger in the update path checks PlayerController.player.GetGameStatus()==0. That 0 is PlayerController.enumgameState.GAME_STATE_NORMAL, so I'll compare against that cast. This keeps the int-based SetState and GetGameStatus signatures unchanged. I'm not converting enemyState or gameStatus to enum-typed fields, because other classes read and write them as ints. The -1 sentinel stays as it is, since no enum member represents "unset". The comments should describe meaning, not numbers.

This is meant to change nothing. It holds only if ENEMY_STATE_IDLE is 0 and GAME_STATE_NORMAL is 0. I still need to check both enum declarations. The same cleanup goes into CameraController, PlayerController, EffectManager and the other callers. A test should confirm that a fresh enemy starts idle and starts running within the distance threshold only while the game state is normal, not while it is paused.